The display subject type is nested inside the ViewerDisplay namespace as ViewerDisplay.SubjectNode. Every viewer component that only needs to hold or pass a display's subject state therefore depends on the display code itself. That includes the ortho slicer, the split/compare views, the LUT panel and the ROI decorator. The other viewer subject nodes, such as the zoom-buttons node, already live under GUISubject.SubjectNodes. The display subject should sit with them so that consumers can refer to it without pulling in the display namespace. The behaviour of the viewers must stay the same.

Right now ViewerOrthoSlicer keeps its XY display subject in m_DisplayXYSubject typed as ViewerDisplay.SubjectNode. Both of its constructors take a displayXYSubject of that type. Its nested SubjectNode creates XZDisplay and ZYDisplay as new ViewerDisplay.SubjectNode instances. Right next to those fields, ZoomXY and ZoomXZ are already GUISubject.SubjectNodes.ViewerButtonsZoomSubjectNode, and the constructor's zoomSubject parameter uses the same type. So the display node is the odd one out. It makes the subject tree reach back into the ViewerDisplay namespace, while the other subject node types used here live under GUISubject.SubjectNodes.

The fix is to move the display subject into GUISubject.SubjectNodes as ViewerDisplaySubjectNode, matching ViewerButtonsZoomSubjectNode, and retype every user. I could keep ViewerDisplay.SubjectNode as an alias or a derived shell. That would leave two names for one thing and keep the dependency the move is meant to remove. A clean rename of the type is simpler, and the compiler will catch every reference I miss. In this file the change is purely a type substitution on the field, both constructor signatures and the two field initialisers in the nested SubjectNode. There are no logic changes.

Other code has to follow. Another viewer's SubjectNode has a Display field, and the left/right compare node has LeftDisplay and RightDisplay fields. The LUT panel has GetCurrentDisplaySubject and m_CurrentDisplaySubject. DecoratorROI has three constructor overloads and a field, and it can drop its using ViewerDisplay and using ViewerControl directives. The partition factory has CreateNewDisplaySubject call sites and a foreach over DisplayArray. That foreach is a casting loop, so if DisplayArray ever holds the old type it fails at run time, not at compile time. I need to make sure DisplayArray is filled only with the new type and grep for any remaining casts. Any serialisation or reflection that keys on the nested type name probably also needs a look.

Since behaviour must not change, the tests should check structure. An ortho slicer built with a display subject and a zoom subject should still keep XZ and ZY crosshairs, zoom and colour tables in step with XY. The QLUT propagation loop should still set QLUT on every display subject in DisplayArray.